The test suite for the claw/grab part of the first-person mod cannot start the host with a given plugin config. Every test runs on a fresh, empty BepInEx folder, so it only ever covers the defaults. The path where the Arms mod is on and its arms are drawn in 3D is never exercised. That path should be covered: each player's arms in their suit colour, the Arms world log line, the 3D aim handed to the other mod, and the ring under the grab target, which must vanish once the grab starts.

Right now the public constructor of Parte002GarraTestes makes a temporary folder, "parte002garra-" plus a GUID, ending in "BepInEx". It hooks ManualLogSource.Linha into Anotar, makes an Anfitriao over _saida, loads it from that folder and drives it to the menu scene. Nothing is ever written into the folder before Carregar, so the plugin always reads an empty config and runs on its defaults. Any behaviour behind a config switch, like drawing the arms in 3D, has no way in from these tests.

The simplest fix keeps xUnit's parameterless constructor and chains it to a private constructor that takes an optional config text. When the text is not null, that constructor creates "config" under the BepInEx folder and writes com.belreren.primeirapessoa.cfg there before Carregar, so the plugin sees it on load. I could add a setter or reload the host after construction. But config is probably read once at load, and a second Anfitriao would repeat all the menu setup. So a test that needs settings builds its own nested instance with `using var t = new Parte002GarraTestes("[Arms]\nBracosNo3D = true\n")` and disposes it. The outer instance the runner creates stays on defaults. Since Sair() runs at the top of every constructor, the nested instance probably tears down whatever state the outer one left behind first. That is worth keeping in mind if Dispose ordering ever looks off.

The test starts "partida skeld 3" and waits 60 frames. It then checks three things. The palm lines of BracoMao0E and BracoMao1D carry the suit colours (198, 17, 17) and (19, 46, 210). The log has "[fp] mundo do Arms: porão=não furos=0 tampas=3". The AppDomain slot "belreren.fp.mira" holds a float array whose entries 2 to 5 are 1, 1, 0, 1 and whose entry 1 is above 1.36, which is in front of the eye looking +y. I print the whole array in the failure message so a wrong aim is easy to read.

For the grab target, the ring under JalveTro_AlvoArms should sit at x 2.8, on player 1 to the right, to two decimals. After holding Space for 20 frames its line should show "-- quadro", which I take to mean it is no longer drawn. Releasing Space afterwards leaves the input clean before disposal. The player positions and the Arms state the other mod publishes come from elsewhere in the project, so those numbers may need adjusting once I run it.